With the file rolling mode set to SizeBackup, which is what the installer sets, the log file is never rolled at the size limit. It should roll just like Size mode. Separately, pipe output should wait for a fresh connection for each message.

The file-writing branch checks only LogManager.FileRollingMode == RollingMode.Size before it weighs the existing length plus the new text against MaximumFileSize. SizeBackup is meant to do the same thing, so under it the size check is skipped and the file probably just keeps growing. Rather than map SizeBackup to Size where the setting is read, I widen the condition to accept both values. That keeps the stored mode as it is. A test should set SizeBackup with a small MaximumFileSize and MaxSizeRollBackups, write enough records to pass the limit, and then check that the current file stays bounded and that the newest backups are kept.

In the pipe path, the signal is set by the BeginWaitForConnection callback. It is never cleared before the next wait, so after the first connection a later message can stop blocking before its own client has connected. I reset the signal just before BeginWaitForConnection, so each message waits for its own connection.